The project's grouping settings for source files in the solution tree are reached through a field called `t1`. That name says nothing about what it holds, so the code that reads and writes these settings is hard to follow. The settings should be reachable under a name that says what they are, and grouping by types and by paths should keep working exactly as it does now.

Today the Arduino sketch node's GroupSourcesByTypes and GroupSourcesByPaths properties read and write `_Project.t1`. The setters return early when the value is unchanged, and otherwise assign it and call `j5_2_2_2`. SourceItemNode also reads `project.t1.GroupSourcesByTypes` and `GroupSourcesByPaths` when it decides whether to group filter items or resolve them by path, and when it passes the paths flag to ResolveItems. It is unclear what `t1` stands for, even though the settings it holds are plainly advanced-mode grouping options. So I'm renaming the member on the project to `AdvancedModeSettings` and updating every access to match.

This is a pure rename. The early-return guard, the `j5_2_2_2` refresh call and the grouping branches all keep their current logic. What else has to change is the project class's declaration, plus any other users of `t1` across the codebase. Those probably include settings persistence or UI bindings, and a search still needs to confirm them. A test should check that toggling either property still refreshes the tree only when the value actually changes, and that the tree groups by type or by path as it did before.